Editing groups in the account database is broken in several ways. Adding or copying a group does not produce a proper group row, and restoring deleted groups does nothing. The tree's edit marks and the list of plans offered for upload also stay stale. A plan or group whose rows underneath were changed is not marked, so those edits are easy to miss and never reach the upload. Groups need to add, copy, download and restore like the other kinds. After every write to an account database, each group and plan should show whether it, or anything below it, has been edited.

The generic business layer handles plans (level 0), groups (level 1) and the row kinds under a group (level 2) through one code path. That path relies on the DAL's replace, copy and restore commands. For groups those commands do not fit the group table. The group replace command writes another schema's columns. The copy command looks up its source by SUUID, which no group row holds, so it copies nothing. The restore command selects rows of another schema and restores none. Each of these fails without an error, so a group add, copy or restore seems to work and leaves the table wrong.

I don't want to rewrite the generated-looking group DAL wholesale, and I can't make the group replace command correct without touching its column list. So I route groups around the broken commands in the business layer. I add a helper that returns the command for writing a whole row. For non-group kinds it returns the replace command as before. For a group it first deletes the row by uuid and then returns the plain insert command. AddRow and the download path that writes fetched rows both use this helper. For this to work, the group DAL's delete-by-uuid and insert commands must produce real SQL, a DELETE with a UUID parameter and an INSERT over every column of JW_Group. Right now they build nearly empty text, so they get fixed alongside. In AddRow the uuid is new, so the delete removes nothing. In the download path it replaces an existing local copy.

For a group copy that is not a re-add, I read the source row into a fresh model, clear its ID to 0 and pass it through AddRow. AddRow gives it a new UUID, sets PlanUUID and PlanID from the parents, and marks it Added. I then return the new UUID from the model. The re-add case keeps the existing path. For group restore I skip the restore command entirely. I go through EditRows with status Modified, filtered to rows whose LocalStatus is Deleted, over the given uuids or over the whole index when none are given.

The edit marks are a separate gap. group_state and plan_state drive the tree marks and the upload list, and nothing keeps them current. In Write, while the transaction is still open and only when the key's DBType is AccountDB, I run one command before the commit. It sets each group's group_state to its own LocalStatus when that is not Normal. Otherwise it is Modified if any level-2 row naming that group is not Normal, and Normal if none is. It then sets plan_state the same way from the plan's own status and its groups' group_state. The two UPDATEs must run in that order because the plan update reads the fresh group_state. I build the row union from the level-2 kinds by reading each entity's static TableName field, so a new row kind is picked up without extra code. This assumes at least one level-2 kind exists, or the IN list would be empty. Running inside the transaction means a failure rolls the whole write back.

Other pieces probably need attention with this. The plan DAL's repeat-validity check currently returns null and should find live plans with the same name. The plan grid's PlanUUID filter should match the plan's own UUID.

Tests should cover several cases. Adding a group should yield one row with the right plan ids and status Added. Copying a group should create a second row with a new UUID and ID 0. Downloading over an existing group should leave exactly one row. Restoring deleted groups should make them Modified, both for a list and for all. After editing one level-2 row, its group and plan should read Modified while untouched siblings read Normal. A plan's own Deleted status should win over the derived mark.